NewsDesPicDown misbehaves when the page it is asked for is past the end of its set. Articles drop out of that set as their pictures are downloaded, so this happens on later pages. The step should finish cleanly in that case and not read past the end of the page. A test should cover it.

In the NewsDesPicDown handler the recordset uses a pagesize of 5. The page number comes from Template.Arr(2). The code checks rs.eof first and only sets rs.absolutepage = pages inside that branch. Then it loops 5 times reading rs(1). The eof check runs before the page is positioned, so it looks at the start of the set rather than the requested page. Downloaded articles leave the set, which shrinks as the chain runs. A requested page such as 2 can then point past the end while the set still has rows. The loop reads from a position that doesn't exist. My fix is to set absolutepage before the eof test, so that test guards the actual page. I keep the session total-page logic inside the branch.

There is an existing test for chains ending on an empty set, covering ImportPhoto and SetFirstImgSize. I'll extend it and rename it to cover a page past the end. It will insert a single cms_news row (cms_id 42) whose cms_des holds one img tag. It will request NewsDesPicDown//2 and assert the Done result. With one row and pagesize 5, page 2 is past the end. The request should finish rather than read past the end of the set. Whether the Done text matches the current end branch still needs a look.